Several local variables and one parameter in the converter tool have names that mislead or say nothing. The text export method takes a plain string but calls it `sb` and calls `ToString()` on it as if it were a StringBuilder. The chart export builds its title from pieces named like `fTmp_reateTime`, which carries a typo. Other names elsewhere, such as `sendData_length`, `address`, `t`, `n1` and `bytte`, do not describe what they hold. I want these names to say what the values are, so the code is easier to read and change. Behaviour must stay the same.

In `BodeExportToTxt` the parameter is named `sb`, and the method writes `sb.ToString()`. The parameter is a `string`, so the call only returns the same string. The name suggests a StringBuilder and misleads anyone reading the code. The summary comment also refers to `sb` when it says it must not be null. I'll rename the parameter to `text`, write it directly, and update the comment to match. Nothing changes at runtime for a non-null `text`. A null `text` no longer throws, because `StreamWriter.Write` writes nothing for a null string, so the comment's warning no longer holds. Callers pass the argument by position, so they probably need no change, but I should still check whether any caller uses a named argument `sb:`.

In `ExportChart`, the title pieces use an `fTmp_` prefix, and `fTmp_reateTime` is misspelled. I'll rename them after their content: `testTimeStr`, `setParaStr`, `readSourceStr`, `readLoadStr` and `readPoutStr`. The concatenation order into `LoggerChart.Titles.Add` stays the same, so the title text is unchanged.

The same cleanup runs across the other files in the same spirit. In `Data_sending`, `sendData_length` actually holds the hex dump, not a length, so it becomes `sendDataStr`. In `tbxValueWrite_KeyUp`, `address` and `dAddress` hold the value being written, so I'll use `value` and `dValue`. That lets me drop the separate `address` local and reuse the existing `value`. Both branches assign `value` before reading it, so this merge is safe. In the receive callback, `t`, `n1` and `tempFaultStrPre` become `socket`, `receivedLength` and `messLogListStr`. The last one holds the joined log list, not a fault string. In `InformationShow`, `r1Str` and `r2Str` become `realtimeFaultStr` and `historyFaultStr`, and every use in that method has to follow. `bytte` becomes `bytes`.

Every one of these is a local or a parameter, so the compiler catches any use I miss. No test covers a rename as such. A quick check that an exported text file, a chart title, the send and receive log lines, and a value write all look as before is enough.